The lobby's match stage ends at the wrong moment. It should wait until every player has been walked to the match point and only then hand over to the game. Today it does the opposite, so the match either starts too early or never waits for the walk-in.

In LobbySystem_Match.Update, isReady starts true and the filter loop sets it to false for any player whose entity fails TryGetPointer<PlayerForceMove>. So the stage counts as ready only when every player still carries a PlayerForceMove. That component probably marks a player as still being moved toward a target and probably comes off when they arrive. If so, the check is inverted: the stage counts as ready at once, while everyone is still walking. My fix is to flip the condition so that any player who still has the component keeps isReady false. I also want to update the summary comment to match. The case where no player matches the filter stays the same: the stage ends on the first update.

I need to confirm that the movement system really removes PlayerForceMove when a player arrives. For the test, I extend the lobby flow. It enables LobbySystem_Match and steps a short time, then asserts that the system is still enabled and the runner is still the lobby. After more steps, it asserts that the runner has switched to the game system.